On the loop 2 setpoint and VFD inputs, a lone "-" in the setpoint box slips past the "Setpoint must be numeric." check. A VFD entry that parses as an int but lies outside the Int16 range, such as 40000, crashes instead of being handled. Both should behave like any other invalid or out-of-range entry. The same holds for the other loops' screens.

The loop 2 setpoint handler runs double.TryParse but then ANDs the failure with a check that the text is not "-". So a lone minus sign skips the error message and is left in the box, even though it is not a number. The VFD handler validates with int.TryParse and then calls Convert.ToInt16 on the raw text twice for the 0–100 check. Any value that int accepts but Int16 does not makes Convert.ToInt16 throw, and the comment above says so.

I'll drop the "-" exemption so only parseable text passes. For the VFD, the range check will use parsedValue, which TryParse has already filled. That removes the overflow and the repeated parsing. Narrowing to short.TryParse would also stop the crash, but it would move 40000 into the "whole number" message when it is really just out of range.

The matching handlers for loops 1, 3, 4 and the all-loops setpoints get the same treatment, and the comments describing the old behaviour go. A test should check that "-" now shows the numeric message, that 40000 falls outside the range without an exception, and that 0 and 100 are still accepted.